In the consolidation form, removing a parcel from the list of parcels to consolidate only takes it off the grid. Its appraisal, improvement, adjustment and assessment rows stay behind, and the total area keeps counting it. On save, those leftovers are carried into the new record. A parcel that is added and then removed should leave no trace in the consolidated record or its total area.

Right now btnRemove_Click only deletes the selected rows from dgConsolidateProperties. Each call to LoadPropertyDetails has already merged that parcel's rows into landAppraisalDT, landOtherImprovementsDT, landAdjustmentFactorDT and landPropertyAssessment, and nothing takes them back out. So the removed parcel's appraisal rows still reach the save, and txtTotalArea is not recalculated. I could try to delete just the matching rows from each table, but I'd have to know how every table keys back to its parcel. The simpler way is to clear all four tables after removing the grid rows. Then I set landPropertiesID from each remaining row's first cell, call LoadPropertyDetails again for each, and finish with SumArea. Because that reuses the existing merge path, the tables stay the way an add would build them. Removing every row leaves empty tables and a zero area. The doc comment on LoadPropertyDetails should then say that only the parcels still in the grid are carried over.

For the test, I add a third parcel first, remove it right away, and check that txtTotalArea reads "0.00". Then I add the other two and confirm the total is "500.00" and the appraisals sum to 500. The removed parcel's is_cancelled should stay "0" while the kept ones go to "1". The last parcel added should still be the previous assessment. Whether is_cancelled comes from the grid or from the tables is something I still need to confirm in the save code.